The keys meant to control volume instead move the playback progress slider: one key should mute, one should raise the volume and one should lower it, but today they change the playback position. These keys should change only the volume, staying between 0 and 100, and leave the playback position alone.

Right now the key handler compares e.Key.ToString() against the configured key names. The pageNote key sets dataStore.ProgressSlider.Value to 0. The pageSource key adds 20 and clamps anything at or above 100 to 100. A third key subtracts 20 and clamps anything at or below 0 to 0. The arithmetic and the comments describe volume steps, and dataStore exposes a volumeSlider, so the handlers are simply pointed at the wrong control. I plan to keep the logic as it is and point all of these reads and writes at dataStore.volumeSlider. Remapping the keys or adding a separate volume path is not needed. The same work renames ProgressSlider or PositionSlider to Slider on the marker in other places, so those references have to stay consistent.

For edge cases, the clamps rely on volumeSlider having a range of at least 0 to 100. Its Minimum and Maximum still need a look, because a smaller Maximum would quietly clip the value before my check runs. I also need to confirm that changing volumeSlider.Value actually sets the audio volume. A test should check that 90 plus a press becomes 100, that 10 minus a press becomes 0, that the pageNote key gives 0, and that the progress value does not change for any of these keys.